The ally tests spread closely related checks about young over separate tests, and each test pays for its own fresh game start. The rule that only an adult player with an adult ally is offered young belongs with the test that already raises young. The checks should be folded together so the suite does less repeated setup while still covering that rule.

Right now TheHomeOffersYoungOnlyToAnAdultPlayerWithAnAdultAlly is its own test. It starts the game with alliesCount 1 and age 1, walks to Home and asserts that ChildButton is missing from "show". Then it starts again with age 2, walks to Home and asserts the same. FedYoungGrowOneSurvivesAndIsPaidAndSaved then builds its own young through MakeYoung. Both are about when young appear, and each setup costs a full start, so I'll move the two negative Home checks to the front of the young test and drop the separate test. The name becomes OnlyAdultsAreOfferedYoungAndFedOnesGrowOneSurvivesPaidAndSaved.

The order matters. The negative checks have to run before MakeYoung, since MakeYoung probably does its own Start and gives the player a mate. Putting them after that would leave ChildButton in a different state. The second Start("age 2") probably starts without the ally setting, which covers "adult, no ally". I should check that Start resets prefs in the way the old test relied on. The assertions stay the same, and the final TestGame.NoExceptions at the end of the merged test still covers the moved steps.